Several view models use vague local names for values that are really counts or filtered lists, such as "page" for a number of pages, and "tmp" or "dirty…" for checked items. I want names that say what each value holds, so the modal-dismissal loops and selection handlers read clearly. Behaviour must not change.

In this method, a local called page holds the number of modal pages on _navigation.ModalStack whose Title is not null. If that number is above zero, it is bumped by one and capped with Math.Min at the count of the main page's modal stack. The loop then calls PopModalAsync that many times. The name suggests a Page object, not a count, so the Math.Min line and the loop bound are harder to read than they should be. I am renaming it to pageCount. Condition, cap, and loop stay exactly as they are.

The same "page" pattern exists in a sibling third-party view model, so I am renaming there as well. That version adds one with no cap. I am leaving that difference alone, since this is only a rename. The other vague locals elsewhere get matching renames. A test that 1 titled page out of 2 still gives 2 pops would confirm that nothing has changed.